The environment export and import code keeps its own copies of the zip logic: serializing the environment entry, adding the environment's folder to the archive, and extracting that folder on import with the check that an entry does not escape the target folder. The repository class already has the same helpers for its own archives. The two copies can drift, so a fix made in one place can be missed in the other. Environment export and import should use the repository's archive helpers. Import must keep reporting per-file progress as it does today.

The repository class has private helpers. Write serializes an object into a new zip entry. AddFolder adds a directory to the archive under a prefix when the directory exists. ExtractFolder walks the entries under a prefix, resolves each target path, throws InvalidDataException if the target does not start with the resolved root plus a separator, and extracts with overwrite. The environment manager does the same work inline. Its import loop adds one thing the repository's ExtractFolder lacks: it materializes the entries into a list and reports a ProgressInfo after each file, with the percentage and an "Importing" text.

I'll make Write, AddFolder and ExtractFolder internal so the manager can call them. I'll give ExtractFolder an optional IProgress<IProgressInfo> parameter that defaults to null, so existing callers in the repository keep working unchanged. To report progress, the loop needs an index and a count. I'll turn the entry enumeration into a list and an indexed loop, and report (i + 1) * 100 / count after each extraction. An empty folder prefix gives an empty list, and the loop body never runs, so there is no division by zero.

The manager's export then collapses to calls to Write and AddFolder, and the import collapses to a call to ExtractFolder. One message changes: the escape error now says "leaves its folder" where it used to say "leaves the environment folder". Anything that matches on that wording needs a look. Tests should cover four things. An entry with a relative path that climbs out of the folder must still throw. Nested files must extract to the right place. Progress must reach 100 on the last file. A round trip of export followed by import must reproduce the folder's contents.